The ACBC legacy choice-file writer still refers to task types, attribute coding methods and omitted-level options by names that the shared ACBC enums no longer use, so it no longer builds alongside the reworked analysis code. Bring the writer onto the current vocabulary: screener, standard and build-your-own tasks, excluded attributes, and the current coding methods and omission options. Keep the output the same: parameter counts, task expansion, the None Threshold column and the boundary-threshold pair tasks. A user-specified coding method should still be rejected as unavailable.

Today the writer decides almost everything by comparing enum values. `_bScreenerParameter` is set once any respondent has a task of type `screener`. The task loop and `ComputeNumExpandedTasks` branch on `BuildYourOwn_Price`, `screener` and `choice`. Nearly every column loop skips attributes whose coding method is `ExcludedFromModel`. `NeedsExtraTasksForExcludedLevelUtilities` checks for the `Negative` omission option. The surrounding build and interaction-search code now speaks of `Screener`, `Standard`, `BYO`, `Excluded`, `PartWorth`, `LevelsOmitted` and so on, so this file is out of step with the shared model and probably does not compile.

Most of the work is a straight rename with no change in meaning. `screener` becomes `Screener`, `choice` becomes `Standard`, `BuildYourOwn_Price` becomes `BYO`, and `ExcludedFromModel` becomes `Excluded` everywhere it is used: parameter counting, task counting, the utility and constraint writers, and the missing-level tasks. `Negative` becomes `LevelsOmitted`, which is the value the legacy reader now produces for stored omission code 1. The comment above that check still says "Negative" and needs a look so it matches. I could keep the old names as obsolete aliases on the enums instead, but the builder and the interaction search have already moved to the new names. Two spellings for one value would only invite mismatches, so I use the new names directly.

The one place where this is more than spelling is the switch that walks the attributes to find where an attribute's levels start. Right now `Effects`, `Dummy`, `User1`, `User2` and `ExcludedFromModel` add the attribute's level count, and `Linear` throws "This feature is not available." The current set of coding methods is different. `Piecewise`, `PartWorth`, `Linear`, `LogLinear` and `Excluded` should all add their level count, and `UserSpecified` is the case that throws. So `Linear` moves from the throwing branch to the counting branch. I want to be deliberate about that because it changes the result for a real value. The switch has no default branch, so any method not listed neither counts nor throws. I leave that as it is but note it as worth checking against the full enum.

Edge cases I need to keep intact. The screener flag is sticky, so one screener task adds the None Threshold column to every later row. The missing-level pair tasks are written when a respondent has no `BYO` task or when every non-summed attribute is in the BYO-excluded list. That same condition must appear in both the writing loop and `ComputeNumExpandedTasks`, or the declared task count and the written tasks will disagree. `Standard` tasks contribute one expanded task per response equal to 1. Screener tasks contribute one per concept.

Nothing else in this file needs new logic. The writer's callers and the enum definitions live elsewhere and are being changed alongside. I should still confirm that the legacy reader's mapping of stored codes to `AttributeCodingMethod` and `AcbcOmittedLevelOption` lines up with what this writer expects, especially now that `Excluded` comes from stored code 3.

A test should write a small project and pin down several things. It should show that a respondent with a screener task adds the None Threshold column to later rows, and that BYO, screener and standard tasks expand to the expected counts. Excluded attributes must contribute no parameters or columns. An attribute with `LevelsOmitted` must get the extra boundary-threshold tasks while `NoLevelsOmitted` gets none. The task count from `ComputeNumExpandedTasks` must match the tasks actually written. A further case should check that a `Linear` attribute now counts its levels and that `UserSpecified` raises the "not available" exception.